After a visit start is recorded by NFC tag or QR code, the screen of acts to carry out does not behave properly when no follow-up screens are pending. Its OK button does not lead back to the home page, and the home page only appears once the background record has been written, so it can replace the acts screen that the user is reading. The acts screen should sit over the home page, close with OK to land on home, and home should appear at once while the record is written in the background.

Today, when `tc.AffacteDebut` is set and `rtsuivi` is empty, the code replaces `Application.Current.MainPage` with `FormActesARealiser` outright. The other path, run inside `Device.BeginInvokeOnMainThread`, also makes the acts screen the main page. As the comment I am writing puts it, the OK of `FormActesARealiser` pops a modal. When the screen is the root page, there is nothing to pop, so the user is stuck on it. On top of that, the assignment of `FormHome` comes after `await Task.Run(...)`, even though its comment says home is set right away. That means it fires only once the background write ends and can wipe out the acts screen that was just shown.

The fix is to make the acts screen a modal everywhere it appears in these flows. In the no-follow-up branch I set `FormHome` with a fresh `ViewModelHome` as the main page and then push `FormActesARealiser` modally over it. In the main-thread callback I await `Navigation.PushModalAsync` in place of the root swap. I move the `FormHome` assignment ahead of `Task.Run`, so home appears immediately and the record is written behind it. I keep the pages modal rather than making the acts screen's OK smarter about what sits under it, because the follow-up branch already relies on that modal model. I also rewrite the comment so it says what the code now does.

A test should start a visit by NFC and dismiss the confirmation. It should then check that `FormActesARealiser` lists the acts, that its OK reaches `FormHome` (through any follow-up screens), and that the start punch still reaches the server.